When the configurator starts, the default wheel finish is not applied per wheel set as intended. The stealth finish belongs on the second wheel set (slot B) alone, and the first set should keep its DiamondB material. Otherwise the initial wheels look wrong before the user picks anything.

The existing wheel test only checks what happens after clicking through the menu to SlotC and then SlotB. Nothing pins down the materials before any click. The startup path probably handles finish 2 differently from a later pick. It may spread the stealth material across every wheel set, or it may never set slot 2 on the second set until the user interacts. I still need to look at how the initial finish is assigned. The fix belongs there, so the startup state matches what a slot-B pick produces, rather than in the click handler, which already behaves.

The test should assert the start state before `s.Run` changes anything. It checks that `sharedMaterials[2]` on `wheelOptions[1].wheelsFront` is the same object as `wheelMaterial_Stealth`. It also checks that `wheelOptions[0].wheelsFront` still holds `wheelMaterial_DiamondB`. `Assert.Same` is the right check here because the renderer should share the existing material, not a copy of it.